PlayerChecker walks the entire wall map on every check, touching each non-null cell's wall type and then throwing the value away. The pass has no effect on behaviour but costs time in proportion to the map size. It should go, with mirror switching left exactly as it is.

Right now, before the mirror-switching loop, the method reads lightCalc.wallMap into a local array. It then loops from GetLowerBound to GetUpperBound on both dimensions, and for each non-null WallInfo it reads wallType into a discard. The result is never used, and nothing is written or branched on. A plain field read probably has no side effects, but I should confirm wallType is a field or a trivial property before treating this as dead. If it were a property with side effects, removing the reads would change behaviour. If this method runs every frame, the cost is a full y×x scan each frame for nothing.

The fix is to delete the whole block, including the wallSet local and the bound variables. Nothing after it references them. Leaving it there and caching the work instead makes no sense, because nothing consumes the result. The mirror loop over lightManager.magicMirrorNum stays the same. A test should check that mirror states still switch the same way for a player on either side of a wall.